The sprite animation update loop in UISpriteCustomAnimation uses local variable names like _SPRITELIST and _DELAY. These look like constants and hide what the values mean, which makes the frame-timing logic hard to follow. The names should say what they hold, with animation behaviour left exactly as it is.

When the animation is active, has more than one entry in mSpriteList and the application is playing, the loop takes the current entry. If that entry's delay is positive, it adds RealTime.deltaTime to mDelta and computes 1f / delay. Once mDelta exceeds that value, it subtracts it, or resets mDelta to zero if the value is not positive, then advances mIndex and wraps to 0 at the end of the list. The trouble is the naming. _DELAY is not a delay at all but the time one frame stays on screen, because the entry's delay field acts as a rate. Calling it _DELAY invites the wrong reading.

I will rename the entry to frame and the computed value to frameDuration. That describes what each one is without touching the field name on SpriteList, which other code probably relies on. The duration is still computed by indexing mSpriteList again instead of reading frame.delay. I leave it that way so the edit stays a pure rename with identical results. A test should check that frames advance once the accumulated time passes 1/delay, that leftover time carries over to the next frame, and that the index wraps to zero.